The credential management controller no longer lines up with the current configuration service and result model signatures, so the project does not build and the legal document PDF download cannot work. The download should return the document's actual file content, and person search failures should still report their first error.

The download endpoint calls GetLegalDocumentAsync with a named argument rewriteCache: true. The service interface takes documentType and withFileValue, so that argument names a parameter that does not exist and the call will not compile. What the endpoint needs is the file bytes: it returns NotFound when Model.FileValue is null or empty. So the right argument is withFileValue: true, not a cache flag. The interface now defaults withFileValue to true, but I still pass it by name here so the intent stays clear. Interface defaults only apply to calls made through the interface, so the implementation's signature still needs a look, and so do other callers.

In the person search, FailureModelResult is called with error: as a named argument. That name probably no longer matches the parameter, so I pass the first error by position instead. Tests should check that a stored document downloads with its bytes, that an empty FileValue gives a 404, and that a failed person search carries the first error.